The HTML export code passes its output writer around under the type name BulgeEffect. That name says nothing about what the object is: it wraps the HTML text writer and the target file name, and every cell, image, bookmark and table routine writes through it. Anyone reading or maintaining the exporter has to guess its role from context. I want this writer type to carry a name that plainly marks it as the HTML output object, used the same way everywhere in the exporter. The generated HTML, CSS and images must stay exactly as they are now.

The writer type is threaded through nearly every method of the HTML engine. In this file it is the `outStream` or `_outStream` parameter of GetMessageById, PrimType, GetRawResponse, AddBookmark, AddFile, WriteBlock, LoadCompleted, QueryOnEmit and MakeSafe. Elsewhere it is the `html`, `h`, `writer` or `OutputDir` parameter of AddToSetEach, ResolveRVA, GetEntry, TestUnique, ForceSeek, ReadPosMap, BuildGraph, WriteNewEpoch, StatusOnColon1, ScrollUp, GetColorBgra and others. The export entry points construct it as `new BulgeEffect(html, htmlFileName)`, or with a null writer when only preparing a sheet, and hand it to PrepareSheet. From its usage it is clearly the HTML output sink: it holds the text writer and the file name, and ForceSeek reads its RuleSets. Nothing in the name BulgeEffect tells a reader that, and it is unclear why it is called that.

The fix is a straight rename of the type to THtmlOutput. That name fits the existing conventions next to it, such as THtmlEngine, THtmlExtraInfo, THtmlFileFormat and THtmlImageFormat. I am not changing any method body. Each signature swaps only the parameter's type, and each construction site swaps only the type in `new`.

I considered a `using` alias, or a thin subclass under the new name that leaves the old class in place. Both keep two names alive for one concept, which is the confusion I want gone. The type is used by the engine and the exporter and is probably internal. LoadCompleted is public, though, so I need to check whether anything outside the render namespace names the type before I commit to a hard rename. If something does, those callers need updating too. The same search should cover any reflection or string-based lookups of the type name.

The rename has to be complete. It covers the class declaration and its constructor in its own file, this file, the engine's table and cell writers, the multi-sheet and single-sheet export paths that build the writer, and the helper that emits the table tags and rows. Any leftover reference breaks the build, so the compiler does most of the checking. The `[Keep]` attribute on ResolveRVA's `html` parameter stays where it is. Only the type beside it changes, and I keep it because I don't know what depends on it.

Parameter names stay as they are, including odd ones like `OutputDir` in ReadPosMap and BuildGraph, and the misleadingly named methods such as AddBookmark and WriteNewEpoch. Cleaning those up is tempting, but it widens the change and makes it harder to confirm that behaviour is untouched. They can get their own pass later.

For verification, the build succeeding is the main gate. Beyond that, a test should export a few workbooks and compare the HTML, CSS and saved images byte for byte against the output from before the rename. The workbooks should include a chart sheet, a sheet with images, one with merged cells and bookmarks, and a multi-sheet export with the sheet selector. Embedded images and the MIME single-file mode, where the writer is built with a file name but writes through the MIME writer, should be included too. That pins down that the change is purely a name change.